Two problems in the ADO data sources need fixing and pinning down with tests. First, a link filter whose nested filter has no links or fields ends up with an empty entry in its nested list, so a lookup on Customer through such a filter can fail instead of returning matching rows. Second, the SQLite source opens a fresh connection every time its connection is read. These pile up until Close, and Close ignores the ones opened while the source was closed. Reads should share a connection, and Close should release everything.

When the ADO layer converts link filters, the top level already drops filters that convert to null. Nested ones are not filtered, so a nested info with no links or fields adds a null to NestedLinks. I am filtering out those nulls when the nested list is built, which matches the top level. The test builds a Customer lookup through an Entry link on CustNo→No, with an empty nested Entry filter. It expects exactly "C1" back, which shows the empty nested filter is left out and the lookup still works.

In the SQLite source, every read of Connection calls CreateConnection, opens it, and adds it to SqliteConnections. Code that reads Connection twice gets two connections. The finally check in the open-if-needed path is one such read, and it opens yet another connection. I could cache a single connection, but the source may be used from several threads. So I keep one connection per thread in a ThreadLocal. If a thread's cached connection is no longer in SqliteConnections, meaning Close has dropped it, the thread creates a new one. Close also has to run when the state is not Open but connections exist, because reading Schema on a closed source can open some.

The test reads the Customer schema and expects 4 fields. It then calls Close and expects SqliteConnections to be empty. After reopening and running two Count queries, it expects exactly one connection. The comments around the finally check and the drop-table error path need updating to match the new connection behaviour.